The zone-stage-info failure message from the server carries only its message type, so the lantern zone window has no failure reason to show when the zone's stage info cannot be sent. The message should carry the server's error text so the window can show it.

Today GameMsg_S2C_SendZoneStageInfoFail has a constructor that sets MSG_S2C_SendZoneStageInfoFail and a CreateMsg factory, and nothing else. Its doc comment says it carries the message type only. The class was written from its MsgFactoryBuilder line alone. LanternZoneUI_Control probably reads an error string from it, and nothing in the message decodes one. I will add a public m_strError that defaults to string.Empty, and override doDecode to read it with DataIn.GetPerfixString() and return true. This matches what the sibling fail messages do, such as SkipStageFail and SendInstanceZoneInfoFail. The default keeps the field from being null if decoding never runs.

I am choosing a single string over the byte-plus-string layout that EnterStageFail uses. The reason is that only the string is what the zone control reads, and the field order has to match what the server writes. The comment should name LanternZoneUI_Control as the reader. A test should decode a length-prefixed string into m_strError and check that decoding returns true.